On a fresh install, with no saved control preference, the settings menu defaults to joystick controls. We want gyro (motion) control to be the default instead. Players who have already chosen a control scheme should keep their choice.

When the settings panel opens, the menu view checks ObscuredPrefs for "isUsingGyro". If the key exists and its float value is above 0, it calls ActivateGyro(). Otherwise it calls ActivateJoystick(). The else branch for a missing key also falls to ActivateJoystick(), and the comment says this matches GameSettings. So a fresh install always lands on the joystick. The fix is to call ActivateGyro() in the missing-key branch and update the comment. The branch for an existing key stays the same, so saved choices are respected. I no longer claim consistency with GameSettings, because I haven't checked its default. That still needs a look, so both places agree.

The existing fresh-install test has to be flipped. After clicking settings, checkForGyro should be active and checkForJoystick inactive. The stored pref should read 1, probably written by ActivateGyro(), and controlButton should use the "mtion-sensor" sprite. Toggling once should then store 0.